This view model no longer builds cleanly because `BACalculation` under `DORRIBEX.Shared.Core.Models.PostProcessing` is now a type rather than a namespace. Its calculation members must still resolve as before. The file also carries imports it does not use, which should be tidied.

This view model pulls in `DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation` with a plain namespace import. That only works while `BACalculation` is a namespace. It is now probably a class in `Models.PostProcessing`, so the import no longer compiles. Its members are currently referenced without qualification. Importing `Models.PostProcessing` alone would let the class name resolve, but every use would then need a `BACalculation.` prefix. A `using static` directive keeps the existing call sites and nested-type references working without touching the body. One edge case needs a look: static members brought into scope could collide with names already visible in the view model, so I need to check for ambiguity.

While editing the header I'm also dropping imports this file probably doesn't need. Those are `Engines`, `FileMetadata`, `Core.Extensions` and `Core.Validation`. I'll confirm each one by building, because an extension-method namespace can be used silently. Other view models and the post-processing model need the same `using static` switch. The check is that the solution compiles and that the BA calculation results stay unchanged.